When the regularizations table has no rows, the exported VAT declaration XML still contains an empty regularizations element, which the tax authority's schema probably rejects. The section should be left out entirely when there is nothing to declare, and export should still be skipped when every section is empty.

Right now I always assign the result of Ler for "regularizacoes" to decl.regularizacoes, even when it is an empty collection. XmlSerializer writes an empty collection as an empty element rather than omitting it, so a declaration with no regularizations still carries that element. The early-return check relies on decl.regularizacoes.Count = 0 to decide that nothing is worth exporting.

I plan to read the rows into a local, assign it to decl only when Count > 0, and change the guard to test decl.regularizacoes Is Nothing. Leaving the property as Nothing is the simplest way to make the serializer drop the element, and it avoids adding a ShouldSerialize method or attribute tweaks to the generated dpiva types. One thing I still need to check is whether the dpiva class initializes regularizacoes to a new collection by default. If it does, the property would never be Nothing and the guard would stop returning False. A test should cover both cases. With zero rows and no rosto sections, the function should return False and create no file. With rows present, the serialized XML should contain the regularizations items, and with zero rows but a rosto section present, the element should be absent.